The package extracter gets tar archives wrong in three ways. Directory entries and zero-length files throw off where later entries are read, so files after them go missing or come out corrupted. Extracting the same package twice into one destination doubles the file contents instead of replacing them. Entries whose path is too long for the name field alone land at the wrong location. Extraction should reproduce the archive's tree faithfully and be repeatable.

Three problems in the extracter point to one class of entries. For entry sizes, TarSize returns a full TAR_BLOCKSZ whenever n is below the block size, and that includes n == 0. An empty file or a directory entry therefore makes the reader skip a block that really holds the next header, and every entry after it is misaligned. Directory entries (type '5') also go down the file-writing path, which opens a FileStream on a path that should be a folder. That stream uses FileMode.Append, so re-extracting adds bytes to existing files instead of replacing them. When the name prefix field is in use, filename becomes "/" + temp, which discards the prefix that was just read. Long paths then get cut down to their tail.

The fix has four parts. TarSize gets an n > 0 guard so zero-size entries take up no data blocks. Type '5' headers create the directory and return false instead of opening a stream. Files are opened with FileMode.Create. The filename is built from the prefix, with its NUL padding trimmed, joined to the name. I keep the BlockSized rounding as it is rather than rewriting the size logic. The tests should pin down three things. First, folders and an empty file sit before a later file that still extracts intact, and the empty file exists with no content. Second, running the extraction twice leaves "alpha" unchanged. Third, a path built from two 60-character folders ends up at its full location.